After a sprout is harvested, the ground it was planted on does not end up as its tile's interactable, although the food is collected and the sprout disappears. The tile should point back to the ground so the board stays playable. Removing a piece must not leave its tile in an inconsistent state.

Right now Deactivate first clears tile.interactable when IsLinkedToTile holds. It then disables the GameObject, raises Deactivated, and only after that calls LevelManager.CallInteractableInitialized(this, tile, false). The doc comment says the order is meant to stop OnDisable from undoing a handler that puts another piece back. In practice, though, the harvest handler runs on an object that is already unlinked and inactive. The work that comes after it, probably the LevelManager notification or something tied to it, seems to leave the tile without the ground. I still need to check what that notification and the sprout's OnDisable do with the tile.

I'll raise Deactivated first, while the piece is still active and linked. Then I'll unlink it, notify LevelManager, and disable the object last. This depends on IsLinkedToTile being false once a handler has put a different interactable on the tile, which I need to confirm. Otherwise the unlink would wipe out the restored ground. The doc comment needs rewriting to match. The existing harvest test should also assert that ground.tile.interactable is the same object as ground.